The message-box enums are inconsistent. Callers use MessageConfirmationAction.Ok, eOK and the older icon names such as eError and eInformation, so the same concept has different spellings. Settle on one naming, OK with plain icon names, and bring every caller in the commands, including the experiment rename command, into line so the code builds against it.

In this rename command, the two error dialogs both pass MessageConfirmationAction.Ok together with MessageIcon.Error. The first is the resource-string message with the ID_Experiment_Rename_Title title, which also sets bNameIsAvailable to false. The second is the "Cannot rename Experiment - file already exists." message. Elsewhere, some export commands use eOK with eError or eInformation, and some also import GUILibrary, which is probably where those older names come from. With the enum settled on OK, Ok stops compiling here. The fix in this file is just to rename both uses to OK. The icon name Error stays as it is.

I could add an alias member, but that would keep the confusion around, so I am renaming every caller instead. That includes the export, disk-space and channel-matching callers. Other files still need a look for leftover Ok, eOK or e-prefixed icon uses. There is no behaviour change, so a successful build is the main check. A test could still assert that the existing-file path shows one error with the OK action and returns without renaming.